This Cgsm view never sets itself up from its measurement's data. Its SAM manager, sweep time, sweep points and trace array are never looked up, so it has no display trace, no marker mapping and no context menus. It should come up fully wired like the sibling Cgsm views.

Right now this view relies on the base Initialize(ValuesInfo). Its fields _samManager, _sweepTime, _sweepPoints and _traceArray are never taken from Data. Nothing adds a DisplayTrace either, so the trace can't draw. InitializeMarkerAdapter and InitializeContextMenus exist, but nothing in this class calls them when the view starts up. The sibling Cgsm views are getting a protected new Initialize that calls base.Initialize(info), fetches their parameters with Data.SafeGet and adds their traces. I'll follow that same shape here so the views stay consistent.

Because the method uses new rather than override, it only runs if the caller sees the concrete type, so I still need to check who calls Initialize. The setup order is deliberate. The base runs first so Data exists. Next come the SafeGet lookups, using the keys "SAMManager", "Sweep Time", "Sweep Points" and "TraceArray". Then trace 0 is added, and only after that the marker adapter and the menus, since they may depend on the trace. A test should show that after Initialize there is exactly one trace, all four fields are set, and a missing key is handled by whatever SafeGet does.